When CSV-style text is parsed with the first line used as field names, a quoted value in the last column of a row keeps its surrounding quotes, and doubled quotes inside it stay doubled. That value should come back unquoted and unescaped, like the other columns, and the header parse should not carry over earlier rows.

In ParseLine, once the loop ends, whatever is left between pIndex and pEnd is added to the row as a raw string with no handling at all. Fields that end in a separator are probably unquoted elsewhere in the loop, but the final field never goes through that. So a last column written as "a""b" stays exactly that, quotes and all. I will handle it where the tail is taken. If the leftover text is longer than one character and both starts and ends with a double quote, I strip the outer pair and turn each "" into ". A lone quote character is left alone. I am not sending the tail back through the loop's quote logic, because this small check is enough.

In the FieldFirst branch, the header is read with ParseLine, which appends to RowAll, and the code then checks RowAll.Count. If RowAll already holds rows from an earlier parse, that check and the header read look at stale data. Clearing RowAll before the header parse fixes this.

Tests should cover a quoted last field with an embedded doubled quote, a plain last field, and parsing twice with the same instance.